In SpringbackKuang, the local per-frame decrement is named springbackSpeed1, which is nearly identical to the field springbackSpeed that it adjusts. That makes the springback logic easy to misread or mistype. The local should get a name that says what it is, with behaviour left exactly the same.

SpringbackKuang declares a local float, springbackSpeed1, and sets it to 0.0035f in both branches of isSpeediness. It then subtracts it from springbackSpeed when isSpringback is true, or adds it when false, before translating by dir times springbackSpeed. The local and the field differ only by a trailing "1". A reader can confuse the two, and an edit could easily hit the wrong one. The local is really the amount springbackSpeed changes per call, so I'm renaming it springbackStep.

This is a rename only. The values, the isSpeediness branching (both arms still give 0.0035f), the tempSBSpeed adjustments and the threshold checks stay as they are. The variable is local to this method, so nothing else in the file should reference it, but I'll check for stray uses anyway. Folding the identical branches is tempting, but that is a separate decision. No new test is needed beyond confirming the springback motion is unchanged.